The local variable in the CSV-writing code that holds the sample timestamp's remainder against the seconds filter is called `timeDeltaTest`. The name says nothing about what it holds. It should be renamed to describe what it measures, so the filter condition reads clearly to maintainers. The filtering behaviour must not change.

Right now the method declares `timeDeltaTest` as an int set to 0. In the per-sample loop it assigns `(int)currSample.timeStamp_Seconds % jobFileSettings.secondsFilter` to it. A sample is kept when that value is between 0 and `secondsFilterTolerance` inclusive, or when it is at least `secondsFilter - secondsFilterTolerance` and below `secondsFilter`. So the value is the number of whole seconds past the most recent multiple of the filter interval. "Delta test" hides that. Anyone reading the two ranges has to work out that they mean "just after a mark" or "just before the next one". I'll rename it `secondsPastMark` at the declaration, the assignment and every use in the condition.

This is a pure rename. The cast, the modulo, the bounds and the comparison operators all stay exactly as they are. The existing comment about negative timestamps giving a negative remainder, and about a zero `secondsFilter` throwing, still holds. I'm not touching those behaviours here. The variable is local, so nothing outside the method depends on the name. A test would only confirm that the output for a fixed set of samples, filter and tolerance is unchanged, including samples right at the tolerance boundaries.